The setup pages carry misspelled and inconsistent identifiers. In the zone-mode setup page the per-mode image array is spelled "ModeButon", and the mode profile's timer flag is spelled "Istimer", out of step with sibling flags such as IsEnabled and IsMode. Similar slips appear on other setup screens. These names make the code harder to search and read, and they invite further misspellings. The identifiers should be spelled correctly and follow the existing Is-prefix casing. What each page shows and how it behaves must not change.

This page builds one column of controls per mode, up to Zone.MaxMode. For each mode it creates an enable checkbox, an image, a set-point label and combo box, a minutes label and combo box, and a description. It reads all of them from CC300.dat.sysEnv.dat.zoneModeProfiles[i]. The private image array is declared, allocated and filled under the name ModeButonImg, which is missing a "t". The minutes label and the TMin combo box take their visibility from a profile member spelled Istimer. The neighbouring members on the same profile are IsEnabled and IsMode, so the lowercase "t" is simply inconsistent. Nothing is broken at runtime. The trouble is readability: searching for "Button" or "IsTimer" misses these.

ModeButonImg is a private field on this page, so renaming it to ModeButtonImg touches only its declaration, its allocation with new Image[Zone.MaxMode], and the two lines in the loop that create the image and set its IsVisible from IsMode. No code outside the class can reach it. The stray double semicolon after the allocation does no harm, and I'm leaving it alone so this stays a pure rename.

Istimer is different, because it is a member of the zone mode profile type, which lives elsewhere. Renaming it to IsTimer here only compiles if the profile definition is renamed too, so that has to change alongside this. I also need to check every other reader and writer of that member across the project, for example wherever the timer flag is set when profiles are built. If the profile data is serialized under member names, renaming the member could change the saved key, and existing saved settings might stop loading the flag. That needs a look at how sysEnv is saved and loaded. If names do matter there, I would keep the old serialized name mapped to the new one.

I'm choosing a straight rename rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one flag and keep the typo alive. The same cleanup is being done on other setup screens, such as the TestBox/TextBox fields, pAssinedIdx, and the WindosOpenPort array, so handling this page the same way keeps the naming consistent.

There is no new behaviour to test. The build itself shows that every reference moved together. A useful check is to open this page with profiles where the timer flag is true and others where it is false, and confirm the minutes label and combo box appear only for the former. The mode images should still follow IsMode. If serialization keys on member names, a round-trip test should load a previously saved environment and confirm the timer flag comes back unchanged.